Deleting a TCP block driver instance from the gateway configuration does not remove that instance's settings. Name, ListenPort, ipaddress and InactivityTimeout are left behind for the CmpBlkDrvTcp component. Deleting the driver should clear these entries so the saved gateway configuration is no longer stale.

DeleteTcpDriverInstance builds a ConfigComponent for "CmpBlkDrvTcp", then indexes it with "itf" and instanceNr. It calls Delete on Name, ListenPort, ipaddress and InactivityTimeout under that indexed item. The local is called udpList, which suggests the code was copied from the UDP driver, where settings do live in a per-interface "itf" list. For TCP, these keys probably sit directly under the component section instead. If so, the deletes hit entries that don't exist, and the real settings survive. I'll confirm this against the code that writes the TCP settings.

The fix is to call Delete on the four keys directly on cmpTcp and drop the "itf" lookup. instanceNr then goes unused. I keep the parameter for now, because changing the signature would touch every caller, and I still need to check them. A test should create a TCP driver entry and then call DeleteTcpDriverInstance. It should check that all four keys are gone, and that the UDP driver's entries are left alone.